The floor finder puts points into the wrong height bins whenever the first scanned key is not at the lowest Z bin. The per-bin counts and Z sums then fall out of step with the bin votes, and floor heights come out wrong. Binning should be correct whatever the scan order.

Right now, each cell that passes the variance and mean-normal checks on `normalVariance`, `heightVariance` and `meanNormalZ` is filed into `Zitems` and `zsums` at row `zIndex - zlastIndex`. The existing comment says so: the offset is measured from the Z of the first key scanned. So the rows match the bin votes, which are indexed from `lowestZIndex`, only when that first key happens to be the lowest bin. In any other order the rows shift. Because the values are `uint`, a `zIndex` below `zlastIndex` probably wraps to a huge number, which would index out of range rather than just landing in the wrong bin.

The fix is to measure the offset from `lowestZIndex`, since that is the base the votes already use. I prefer this to forcing the keys to be scanned in sorted order, which would be slower and easy to break again later. I still need to confirm that `lowestZIndex` really is the minimum over every key that reaches this point, so the subtraction can't go negative. I also need to check that `Zitems` and `zsums` have enough rows for the full span from lowest to highest bin. `lastZindexOfGroup` is left as it is. A test should feed cells in an order where a higher Z bin is seen first, then check that the counts and averaged heights land in the same rows as the votes.